Assigning a group to a toggle that is already on does not behave as its documented contract says. If two toggles are switched on and then both join a group, the one that was on first stays on. The group should end up with exactly one toggle on.

The group setter writes m_Group = value before it calls SetToggleGroup(m_Group, true). SetToggleGroup probably uses the current m_Group to find the old group it must leave. Because the field is already overwritten, the old and new group look the same. So the toggle probably never leaves its old group cleanly, and never tells the new group that it is on. The comment promises three things: leave the old group, join the new one if active, and report itself on. I could keep the early write and add a separate notify call in the setter, but that would copy logic SetToggleGroup already owns. Instead I'll pass value straight through and let SetToggleGroup set the field itself. I still need to confirm that it assigns m_Group and handles a null group and reassignment to the same group.

The test should turn on a and b first and only then assign the group, so joining while on is what gets exercised. It should then check that a went off. Turning each toggle on in turn should switch the other off, and a's listener should record true, false, true, false. The existing checks stay: b cannot switch itself off until allowSwitchOff is set.